The txConnect and GradeSpeed providers each carry an identical copy of the logic that checks whether a district's portal login page is up. This duplication means any fix to messages, retry handling or error reporting must be made twice and can drift. The check should live in one shared place, with each provider keeping its own login-form lookup and its behaviour unchanged.

Today the txConnect `GetLoginStatusAsync` fetches `districtUrl.Url` through `GetHtmlAsync` and calls its own `GetLoginForm` on the page. If a form is found, it marks the status enabled. If not, it adds an "is currently unavailable. Please try again later." message and sets the raw error to "Login form not found." An exception sets the same message, puts the exception text in the raw error and allows a retry. It then builds a `LoginStatus` with no schools and the label "Username". GradeSpeed has the same body, statement for statement, differing only in brace and blank-line formatting.

The only thing that differs between them is how each finds the login form. So I'm moving the body into a protected helper on the shared base class. The helper takes the form finder as a `Func<Html, HtmlForm>`, and each override passes its own `GetLoginForm` as a method group. A virtual hook for finding the form would also work, but passing it in keeps each provider's existing `GetLoginForm` as it is. Each override becomes a non-async method that returns the helper's task, so exceptions still surface inside that task.

Tests should check that each provider still yields these three cases: enabled when the form is found, the "Login form not found." path, and retry on a network exception.